When the cloud switches a recipient from a receiver list to a rejecter list, the sync leaves the old receiver users in place. The recipient then ends up with both lists stored locally, and stale users may still see or miss information. After a synchro, a recipient's stored users should match only the list the cloud currently sends.

Today the recipient sync, for a recipient that is not IsAll, sets deleteDetailSql only inside the branch it takes. When Receivers is non-empty it clears the receiver table. When only Rejecters is non-empty it clears the rejecter table. The other table is never touched. So a recipient that used to have receivers and now has rejecters keeps its old receiver rows, and because receivers take precedence, those stale rows probably still decide who sees the item. The fix is to clear both detail tables for the FID before deciding which one to refill. That is simpler than working out which table used to be in use, and it also handles a list that became empty, where neither branch runs.

For the test fixture, I seed recipient 3 as an older receiver list with passport P-1001 in T_BAS_INFORECEIVER, with the cloud now sending it as rejecters. The synchro should then leave no receiver row for FID 3, and only the rejecter rows should remain. How IsAll recipients are handled needs a separate look.